When a medium or legendary tournament is chosen, the "not strong enough" warning panel is supposed to appear for 8 seconds and then hide by itself. Today it can stay on screen for good, because the chooser is hidden right after the choice. The warning should show briefly and then disappear, with the chooser staying hidden.

The medium and legendary choice handlers in ChooseTournament start ShowStoreBord with this component's own StartCoroutine. Just after that, the chooser object is deactivated. Unity stops coroutines on inactive objects, so the hide step after the 8-second wait may never run and the warning panel stays up. The old doc comment on ShowStoreBord already admits this. The coroutine needs an owner that stays active. The tier's Tournament component is turned on in the same handler, so I start the coroutine on MediumGO's or LegendaryGO's Tournament. I could instead keep the chooser active, but the chooser is meant to stay hidden, so that is not an option.

I also rewrite the comments to say who runs the coroutine and why. A test should check, for each tier, that the warning is active only for medium and legendary right after the choice. After about 450 frames, both the warning and the chooser should be inactive.